GetMaxId misbehaves when the largest key in the table is int.MaxValue. Today the increment wraps, so it hands back int.MinValue as the "next" id, which is a nonsensical negative key. It should return 0 in that case, the same way it does for other maximums it cannot turn into a usable next id. That applies both with and without a minimum floor.

Today GetMaxId parses the scalar maximum with int.TryParse and then does i++ in the default unchecked context. The existing comment admits that int.MaxValue wraps to int.MinValue. The overload with a minValue floor does the same increment. Its floor only raises results that are below minValue, so in that overload the wrapped value probably comes out as the floor rather than as int.MinValue. Either way the caller gets a misleading key instead of a signal. I could use a checked increment and catch the OverflowException. A long result would also work, but that changes the signature. Folding the case into the existing early return of 0 is simplest and matches how unparsable maximums are already treated. I add "|| i == int.MaxValue" to the TryParse guard in both overloads and update the doc and inline comments.

In the floor overload, this early return comes before the minValue check, so int.MaxValue gives 0 rather than the floor. That is consistent with the null and unparsable cases. The tests should pin exactly this: a table holding 1 and int.MaxValue yields 0 without a floor, and a table holding 100 and int.MaxValue yields 0 with a floor of 100.